The feed window code and its drag item are hard to read. Locals carry names such as `cei`, `find`, `num`, `list`, `vector2`, `v3` and `inOperator` that say nothing about what they hold. A loop over entities calls each one `item`. The drag item's public flag is misspelled `IsDrug`, and event handlers have doubled names like `JobOnOnProduceBegin`. Anyone changing drag handling, line plotting or path smoothing has to work out each name first. I want these names to describe their contents and the flag spelled "drag", with no change at all in what the window does.

Today the feed window base class works but reads poorly. `GetSawingIcon` looks up a custom icon into `cei`. The drag loop collects screen hits into `find`. The nearest-target search scores candidates with `v`, `distance` and `dist`. The line plot measures from `campos`, which is really the first processed building's position, not a camera position. The Bezier smoother uses `num`, `list`, `vector`, `vector2`, `v`, `v2`, `v3` and `vector3` for segment count, result, two tangents and four control points. Recipe buttons are called `inOperator`. The loop that pays for and queues jobs names each queued entity `item`, right next to a `List<Item>`, which invites confusion.

Nothing here is broken, so this is purely about naming. I am keeping the logic exactly as it is and only choosing names that state the role of each value. For the Bezier helper I name the parts for what they are: `startTangent` and `endTangent`, and `start`, `startControl`, `endControl`, `end`. I have to keep the argument order to `CubicBezier` identical. The old call passed `v, v2, v3, vector3`, which maps one to one onto start, start control, end control, end. The score in the nearest-target loop stays distance plus the direction dot product times 25, compared against `minDist`. I am renaming it to `score` because it is not a pure distance. I am also dropping the `System.Collections.Generic.` qualifier on the smoothed list, since the file already uses `List<>` unqualified elsewhere.

There is one small structural simplification. The line drawer loop keeps a separate `index` that starts at 0 and increments once per iteration alongside `i`, so it always equals `i`. Passing `i` directly gives identical vertex positions and removes a variable that suggests some offset exists when none does. I am not touching the `areaSqr` radius, the `MaxLinePlotItems` cap or the camera offset.

`IsDrug` is the one rename that crosses files. It is a public auto-property on `DragItemPrefab`, set in `OnBeginDrag`, cleared in `OnPointerUp` and when the image returns to its slot, and read here in two places where windows hide items that are not being dragged. Every reference has to move to `IsDrag` together, and I still need to search the project for other readers. Unity probably does not serialize auto-properties, so no scene or prefab data should depend on the name, but that is worth confirming. While I am in that file, `ActiveBG(bool key)` and `Discolor(bool key)` get a parameter named `active`.

In related files I am applying the same treatment. The factory window's handlers become `OnJobDropUpdate` and `OnJobProduceBegin`, and the subscription and unsubscription sites must use the same new names so `-=` still detaches what `+=` attached. `OnProduceFinish` still routes to the begin handler. An entity class gets `OnJobsProduceBegin`/`OnJobsProduceFinish`, and its bonus loop gets `node`, `decoration` and `bonus`. Those handler renames need their hookup lines checked as well.

Since behaviour must not move, checks should compare outcomes before and after. The smoother should return `(path count − 1) × 2^subdivisions + 1` points, the same points as before. The line drawer's vertex count and positions should be unchanged, as should the nearest-target ordering. On close, non-dragged items should still deactivate while a dragging one stays active. The factory's drop-full attention text should still update on drop events.